The file properties dialog from ShowFileProperties is unreliable. It can fail or misbehave in a 64-bit process, and paths with non-ASCII characters such as Chinese folder or file names may not reach the shell correctly. It should work in both 32-bit and 64-bit processes and with any Unicode path.

ShellExecuteInfo has no layout or charset attribute, and it declares hInstApp, lpIDList, hkeyClass, hIcon and hProcess as int. In a 64-bit process those fields are pointer-sized in the native structure, so the marshalled size and the field offsets no longer match. cbSize then holds the wrong value, and the shell may reject the call or read garbage. With no CharSet the strings marshal as ANSI, and that loses characters outside the code page. The ShellExecuteEx import in the other class also has no CharSet, so it probably binds to the ANSI entry point.

I'm making the handle fields IntPtr and marking the struct Sequential with CharSet.Unicode, so it mirrors SHELLEXECUTEINFOW. The DllImport also needs CharSet.Unicode, so it binds to the wide entry point and the two agree. Using long instead would break in 32-bit processes, so IntPtr is the right choice. ShellExecuteEx can't run under Mono, so a test should pin the marshalled size, 60 bytes in 32-bit and 112 in 64-bit, and check that a Chinese lpFile round-trips as a wide string.